The default configuration template for the reliable Rv transport gives new services a default name that starts with "CertifiedRv_". That prefix is wrong for this transport and invites confusion with a certified one. New services made from this template should instead default to a name starting with "ReliableRv_".

The template is built up with a StringBuilder as XML. Its ServiceClass names Belnelia.EnterpriseConnect.MelneLio.Transports.Rv.ReliableTransport, but the editable ServiceName element still defaults to "CertifiedRv_". Anyone creating a service from this template starts with a prefix that describes a different delivery mode. That is probably a leftover from copying a certified-transport template. The fix is only to change the default text to "ReliableRv_" so it matches the class. The AllowEdit="true" attribute stays, so users can still rename the service. The CustomConfiguration sections that follow stay the same too.

Existing services that were saved with the old prefix keep their names, because this only affects the default for new ones. I still need to check whether any code, tests or docs look for "CertifiedRv_" to recognise reliable-transport services; any of those would need to change too. A test should build this template and assert that the ServiceName element's default is "ReliableRv_" and that it remains editable.